Cloning an OS reference into a target data set under the same release ID as the source brings along the release's other OS rows in ReleaseOSes, ReleaseOSLanguages and ReleaseServicePacks. The target should get exactly the rows for the requested OS code, whatever the new release ID is.

In CloneOSReference, each of the three tables goes through the same steps. A loop rewrites ReleaseID on the rows in drFov to strNewReferenceReleaseID. After the loop, ImportRelatedRows pulls every row of tmpNewDataTable whose ReleaseID equals the new ID into the target. That filter only works when the new ID differs from the old one. When both are the same ID, say R1, the filter probably also matches rows for other OS codes that still carry R1, and they get copied too. The existing test only clones R1 into R9, so it never hits this.

I will import each rewritten row into its target table inside the loop, so only rows the loop selected get copied. This replaces the filter by ReleaseID, so the import does not depend on ReleaseID values. The fix is the same for all three tables. The test should clone with the same ID into a fresh data set and assert that each table holds exactly one row, with OSCode W11. It should also check that the source still has two R1 rows.